The culvert properties form won't build as part of the project. Its Leave handlers pick how many decimals to show by comparing the project's unit setting with an English-units value from a `Renledex.Units` type. That type is not the project's own unit model. This blocks the form tests that show the dialog, edit a field and leave it.

The handlers should decide English versus metric using the project's own unit type. The decimal counts must stay as they are:
- four in US units for the inch-based fields and length,
- three for soil density,
- zero for the inch-based fields and soil density in metric,
- two for length in metric.

Each Leave handler in this part of the form follows the same steps. It turns an empty box into "0.0" where it does that, and colours the text blue if the value differs from what `m_oCulvertData` holds. It then calls `TextEdit.CTextEdit.ControlLeave` with a decimal count and divides the parsed text by a conversion factor from `oUnits` before storing it. The decimal count comes from `(int)m_oCulvertData.Units == (int)Renledex.Units.English`. That ternary is the only thing tying each field's decimal count to the unit system, and it names a type that does not belong to the culvert data's own units model.

The cause is that reference. Both sides are cast to int, so the comparison compiles only if `Renledex.Units` resolves. Even then, it gives the right answer only while that enum's English member happens to share an integer with the project's US member. `m_oCulvertData.Units` is probably typed as the project's `UnitTypes`, and its US member is the one that means "English units" here. The companion files are moving toward the project's own names too. `CulvertTypes.Precast` replaces `ConstructionTypes`, and the wall-joint enums get `Moment`/`MomentAndShear` and `Restrained`/`Free`. External usings are dropped, and duplicate field declarations come out of a partial class. So this file should compare against `UnitTypes.US` and nothing from outside.

I could drop the int casts and compare the enums directly, which would be cleaner. But I want the smallest change, so I keep the cast-and-compare shape in every handler and swap only the right-hand operand. The handlers must keep their exact decimal pairs:
- four or zero for the covers, interior wall thickness, reinforcing diameter, top haunch X and Y, and top slab thickness;
- four or two for length;
- three or zero for soil density.

A blanket helper returning one count would break length and soil density. I leave the per-call literals alone.

ControlLeave rewrites the text before the value is parsed, so the stored value is the rounded text divided by the factor. Metric inch-based fields with zero decimals therefore store a whole number of millimetres divided by `in_to_mm`. In `txtInteriorWallThickness` and `txtTopSlabThickness`, `ProgramOperation` is tested again after ControlLeave, and that ordering must stay. The top haunch handlers do float division, widen the result to double and then clamp it. Changing the operand must not touch any of that. I also need to check that no other handler in the form still names `Renledex.Units`. Those lines lie outside these hunks, so I still need to search the whole form and the partial class files.

The rest of the form has to compile with it. The removed usings and duplicate field declarations in the other partial files probably collided with the designer's declarations. The enum renames in the OK handler and the validation code also have to line up with whatever the data model now defines. `UnitTypes` must be visible in the `SolmeVan` namespace without the dropped usings.

A test should show the dialog with a project in US units, type a value into a cover field and raise Leave. It should then assert that the text has four decimals and the stored value equals the entry divided by `in_to_mm`. The same test in metric should assert zero decimals, and two for length and zero for soil density. The existing form tests also cover nearby behaviour. One checks that OK keeps an edited clear span on the copy without touching the original project. Another checks that a numeric box refuses letters and that an emptied field reads as zero on leave.